The save/load panel sizes its slot, label and delete-button arrays with a hard-coded 3, separately from the save system's own slot count. Other code does the same. If the number of save slots changes, the UI silently gets out of sync. The UI should follow the save system's slot count.

SaveLoadPanelController starts slotButtons, slotLabels and deleteButtons as arrays of 3. The rest of the save code defines valid slots through SavePaths.IsValidSlot. The literal 3 is a second copy of that limit. Similar literals appear elsewhere: the friends service builds its "slot inválido (1-3)" error message with a 3 and loops s from 1 to 3. The friends UI also uses a literal 4 for columns and list items. I want each of these to read a single count: SavePaths.SlotCount for save slots and FriendsService.MaxFriends for friends. I am not adding new checks. These are field initialisers, error messages and a loop bound, so that is enough.

One catch is Unity serialization. These initial sizes only apply to new components or after a reset. Arrays already serialized in scenes and prefabs keep the length they were saved with. For now both lengths stay at 3, so nothing existing changes.

The "(3, en orden)" header still hard-codes the number and probably needs a look.

A test should check that the default array lengths equal SavePaths.SlotCount.